Part006's tests load the wsDeliverMessage proxy from AppPath, but this test process runs from somewhere else. So the proxy never gets its service address from the tests' own .config and calls whatever address it was built with. The tests should use the address set in their .config, the way Common already does for SQLCloudV24's settings.

Right now Proxy is a static field set from Reflection.Assembly.LoadFrom on wsDeliverMessage.dll in AppPath, and it just takes the DeliverMessage type. A proxy generated for a web reference reads its URL from its own My.MySettings. Those settings come from the running process's configuration file, and in that file the setting is either missing or different. The usual case is that the proxy falls back to the default address compiled into it, so Envia could call a real service instead of the one the test environment names. The fix is to put the tests' configured value into the proxy's settings before any instance is created. Editing the proxy or the host config is not the answer; I'll follow the approach Common takes for SQLCloudV24.

The field becomes a call to a helper, Carga. It loads the assembly once and gets the Default instance of wsDeliverMessage.My.MySettings by reflection, cast to ApplicationSettingsBase. It then sets "wsDeliverMessage_DeliverMessage" to the value read with XDocument from the current AppDomain's ConfigurationFile, under the wsDeliverMessage.My.MySettings section. After that it returns the type. The setting must be written first because static field initialisation happens before any test uses Proxy. One edge case: if the .config has no such section, .Value gives Nothing, so that section probably still needs to be present in the tests' config. A test should show that Envia reaches the configured endpoint, and that the account's transaction is recorded there.